Many Ebx record types write the FNV-1 offset basis and prime inline in their GetHashCode methods. Some use decimal literals (-2128831035, 16777619) and others use hex (0x811c9dc5, 0x1000193). This makes it hard to see that they all use the same hashing scheme, and it invites typos. Each type should keep producing exactly the hash values it produces today.

In this record, GetHashCode starts from -2128831035 and folds in i18nName, i18nDescription, locName, locDescription, customAttributes, tiers and name. For each field it multiplies by 16777619 and XORs in the field's hash. Other records do the same job with the hex forms 0x811c9dc5 and 0x1000193, and some decimal ones put parentheses around the multiply. -2128831035 is 0x811c9dc5 read as a signed int, and 16777619 equals 0x1000193, so every record already uses one scheme. Only the spelling differs. I will point them all at one shared pair of named values, FNV1Hash.Init and FNV1Hash.Prime. The alternative is normalizing the literals in place, but that leaves the magic numbers spread across the records.

Field order and the wrapping multiply stay as they are, so every result stays the same. Init must be the signed int form of the basis, or the compiler will not accept the assignment. The other records need the same edit. A test should check that a few records hash to the same values as the current literal-based formula.